The article window's margin display goes through a private tax helper that only forwards to the shared tax calculation in the core. That extra indirection hides which routine is used and invites drift. The margin should call the shared calculation directly, with the displayed result unchanged.

Today the margin calculation in ArtikelFenster reads VK and EK as cents and looks up the rate in basis points through K.Steuern.Fuer. It then subtracts SteuerAusBrutto(vk, satz) to get the net price. That SteuerAusBrutto is a private static method in the window whose whole body calls Kasse.Core.Steuer.Steuerberechnung.SteuerAusBrutto with the same arguments. It adds nothing, and a reader has to jump to it to learn that the core routine is the one in use. I will call Steuerberechnung.SteuerAusBrutto at the call site and delete the wrapper. I won't keep the wrapper and comment it, because one rule for tax on gross prices should have one visible name.

The short name needs Kasse.Core.Steuer in scope. No other file changes, so I still need to check that the using directive, or a namespace that resolves it, already exists. Otherwise I spell out the full name. Nothing else changes: the roh/netto arithmetic, the "–" fallback in the catch, and the comment's example stay as they are. A test should check that the comment's example of VK 1190 cents, tax 190 and EK 600 still shows 40.0 %.